The spline curve segment class, like its sibling step, radial-step and default segment classes, cannot have its definition split across more than one source file. This blocks reorganising these large chart sources into smaller files. The class should accept additional parts declared elsewhere.

Today _SplineSeriesCurveSegment<TLocation> is declared as a plain public class that derives from _BaseSeriesCurveSegment and implements ILineAspectSeriesCurveSegment<TLocation> and IWithAuxiliaryControlPoint. C# rejects a second declaration of the same type in another file unless every declaration is marked partial. That stops me moving or adding members elsewhere while the chart sources are being split up.

Adding the partial modifier is the least intrusive fix. It leaves the base type, interfaces, the where TLocation : class, IDataPointXyLocation constraint and the _startAuxiliaryControlPoint field unchanged, and it creates no new type. Renaming or wrapping the class would break callers. The sibling segment classes (step, radial step, default, and the TSymbolPoint spline variant) get the same treatment so the family stays consistent. If another part is ever declared, its generic parameter name, constraints and accessibility must match this one, and it should probably repeat or omit the base list in a compatible way. A build check is the main test: the project should compile and existing spline rendering should behave exactly as before.